When the stored announcement file is missing, the announcement reader gives back null instead of the single placeholder entry. It should fall back to the placeholder whenever no real announcements can be read, so callers never receive null.

The getter reads the notify file from the persistent data path into notifyDataStr, leaving it as an empty string if the file is absent. It then passes that string to LitJson.JsonMapper.ToObject<AnnouncementData[]>. The comment assumes an empty string makes the parse fail so the catch path supplies the placeholder. In practice the mapper reads empty input as null without throwing, so the getter returns null straight from the try block and the fallback never runs.

I could short-circuit on an empty string before parsing. But any input that parses to null would still escape that way. Returning returnData only when it is non-null lets every such case drop through to the existing fallback, and thrown exceptions stay on the catch path as before. The comment needs to describe the null result instead of a rejection. A test should check that a missing file, and probably a file whose JSON is null, both yield the single placeholder entry.